When DatabaseManager runs inside a caller's ambient transaction, its SQLite connection joins that transaction and does not stay on its own. Each member should commit or roll back independently, so the coordinator's task bookkeeping stays reliable no matter what transaction scope the caller has open.

Right now each member opens a SQLiteConnection with only "Data Source=" plus DTSSettings.DatabaseLocation, then begins its own SQLiteTransaction. System.Data.SQLite enlists in an ambient System.Transactions transaction by default. So when a member is called under a TransactionScope, and WCF operations can run under one, the connection is probably drawn into the outer transaction. The member's own commit then no longer settles the work by itself. Writes can be held back or rolled back with the caller's scope, and a second member in the same scope might contend for the file.

Adding "Enlist=False" to the connection string is the narrowest fix. It keeps the existing one-transaction-per-member design and does not require every caller to wrap calls in suppressing scopes. I also update the class summary to state this guarantee. A test should run a member inside an ambient scope that is never completed and check that its write still persists. The new coordinator tests, which run on a fresh DTS.db, are a natural place for that.